The app test that drives the native host on a simulated SOR trace stops after checking the calculated ORL. It never covers the local data store's path for a SOR file: upload it, read the stored body back, and have it analysed again. A regression there would go unnoticed. The test should also upload that trace into the local project and check that the body survives unchanged and that re-analysis returns the expected key events.

Right now the test builds a simulated SOR from its blocks, confirms that no window can be opened because there is no System.Windows.Application, and checks that the function from SorDataSyncronizer.GetSorCalculateFunc gives an ORL of 37.5. It does not touch the DataStore. I can reuse the same blocks. I take the store's Local side from IoC, turn the blocks into bytes with SimulatedSor.ToBytes, zip them with ZipUtility.Zip, and upload them through UploadFiles as a single ".sor" UploadFileModel named "Span A", awaiting .Result. I pass null as the first argument and true as the last; I still need to confirm what both of those mean. I avoid going through a file view model because those take the shell from IoC, and this test has no shell.

The checks are these. No file may be skipped. I take the id from the single entry in UploadedApiFilesJson and parse it as a Guid. GetSorFileBody(fileId, false) must return exactly the original bytes, which pins down that storage round-trips the unzipped body. Loading GetAnalyzedFileBody with AnalyzeSettings.FromSor through SorPersist must give two KeyEvents. I believe that count matches what the simulated blocks describe, but I need to check it against them. The new usings for the zip utility and FiberizerShared go at the top of the file.